Two problems in the toolbar. First, Open loads a new motion file right away and throws away unsaved edits in the current list. New already asks whether to save first, and Open should ask too.

Second, saving can refresh the wrong library entry. This happens when the current library item has since been refreshed to show a different motion whose file is not the one just written. The other motion's entry should be left alone, and saving still has to update the library entry and group motions that really came from the saved file.

Right now New builds its clear action and, when motionList.IsChanged is set, shows the "SaveConfirm" dialog and hands the action to SaveConfirmDialog. Otherwise it runs the action directly. Open just calls fcl.OpenJsonFile(OpenFrom) with no check. I want the same guard on both, so I'll move the IsChanged check into a small helper that takes an Action, and have New and Open pass their actions through it. For Open, the action is the file-chooser call itself, so the dialog comes up before any picker. Choosing No should then go on to open the file. For this guard to mean anything, IsChanged has to be raised by ordinary edits. Setting angles on a Motion, for example, probably needs to mark the list as changed, so that path still needs a look.

In the save coroutine, I refresh MotionLibTable from ml.CurrentLib whenever it is non-null. I also fall back to CurrentLib.FilePath as the "from" path for the group refresh. But CurrentLib can point to a grid item that a tab switch has since reused for another motion, such as a base one. Then the save pushes the edited motions into an unrelated entry. I'll only treat CurrentLib as the source when its FilePath equals the path just written. If it doesn't match, the lib refresh is skipped and the group refresh gets no lib-derived source path. CurrentMgi's tempPath still wins when present.

Tests should check several things. Open with unsaved changes shows the dialog and leaves the list untouched until the user answers. New after an edit-table OK also prompts. Saving after a tab switch writes the target file but leaves the other item's file byte-identical. Double-clicking that item then loads its original frame count.